The "Download" item in the app's options menu does nothing: it is handled, but the handler only returns true. Tapping it should fetch the newest app build the same way the update at login does, then ask the user to install it. Without this, users cannot update on demand.

Right now the menu handler catches Resource.Id.action_download and returns true without doing anything, so the tap is silently swallowed. The login path already has a working update flow built on UpgradeService and UpgradeBroadcastReceiver. I would rather reuse that than write a second downloader. So I register an UpgradeBroadcastReceiver for UpgradeBroadcastReceiver.ACTION_UPGRADE and start the service. When a broadcast comes in, the sender is cast to Intent. If its "MESSAGE" extra is "end", I build an ActionInstallPackage intent. It takes a FileProvider URI for "UPGRADE_FILEPATH" under PackageName + ".fileprovider" and grants read permission.

I unregister the receiver on the first broadcast it gets, whatever the message, so repeated taps don't pile up receivers. The cost is that if the service sends progress broadcasts before "end", the install prompt never appears. I still need to check what the service sends, and that the fileprovider authority is declared in the manifest. A test should check that the install prompt appears after a completed download and that the receiver is no longer registered afterwards.